The CAD data export page no longer matches the drawing library it is built against. Shapes are still created through the Belnedex.DrawingObjects API, but the enum members this page uses for function points and text alignment no longer line up with what the library expects, so the export code cannot build. The shutoff valve's two end points also need to be usable as connection points, so pipes can attach at the valve ends. Exported drawings should keep their current layout: the title text sits top-left in its box, and the title-block value fields stay vertically centered.

This part of CadDataExportPage builds the shutoff valve symbol and the title block. The valve is a rectangle centered on the origin. It gets two function points on its horizontal centerline, at minus and plus half of _shutoffValveSize.Width, and both are added as SdoFunctionPointTypes.Normal. The title block sets TextVAligin and TextHAligin on several text shapes. The title shape uses SdoTextVAlignTypes.LeftTop and SdoTextHAlignTypes.Left. The company name, approve, CAD drawing number, KeCho room code, date, scale, unit and sheet number value shapes all use SdoTextVAlignTypes.MiddleCenter.

The cause is the drawing library's enum vocabulary, which these references no longer fit. In the other files of this class I am moving from MoveTo to ConnectPoint for branch function points, from PinCenterCenter, PinLeftCenter, PinLeftBottomCorner, LowerLeft and UpperLeft to CenterMiddle, LeftMiddle, LeftBottom and LeftTop, and from the old alignment names to 中央揃え. So the library now probably names its alignment members in Japanese (上詰め, 左揃え, 中央揃え) and its function point kinds around ConnectPoint. A whole partial class that uses the old names will not compile, so every file of CadDataExportPage has to move together.

I map each old member to the one with the same meaning, not simply the nearest spelling. The title's vertical alignment was LeftTop, which is odd for a vertical setting anyway. The intent is clearly top, so it becomes 上詰め. Left horizontal alignment becomes 左揃え. Every MiddleCenter vertical alignment becomes 中央揃え. The nearby comment says the title box is half a cell high and ends where the logo is pinned, and that still depends on top alignment, so the layout intent stays as it is. For the valve I use ConnectPoint, not some other point kind, because these points mark where pipes meet the valve. That is the same choice I make for the Y and T branch points elsewhere in the class.

I could add a small mapping layer or aliases so the old names keep working. That would just hide a vocabulary the library has dropped. Using the library's names directly keeps the code readable against its documentation. I keep the property names TextVAligin and TextHAligin exactly as they are. Their spelling is unclear, but they are the library's members and not mine to change. The coordinates, sizes, Closed flag and the rotation guard on lineAngle stay as they are.

Some cases deserve care. The KeCho room code value is only created inside a conditional block, so its alignment change only matters when that branch runs. The 中央揃え member appears in both SdoTextVAlignTypes and SdoTextHAlignTypes, so I must qualify it with the right enum each time. The valve's connect points keep the extra False argument of the shorter FunctionPoints.Add overload. I still need to check that this overload accepts ConnectPoint the same way the longer one used for branches does. The rest of the project probably also references the old enum names and needs a search.

A test should export a sample drawing and confirm a few things. The shutoff valve should carry exactly two connection-type function points at (−Width/2, 0) and (Width/2, 0) before rotation. The title text should render top-left in its half-cell box. Each title-block value should be vertically centered in its cellHeight / 4 row. Comparing the output geometry with a drawing exported before the library update would catch any member mapped to the wrong meaning.